The code that sorts a division into its broad department label ("内科", "小儿科", "外科", or "other" for PET/PSG) calls ToString on a value that is already a string, every time it reads DivCode. It is noise that makes the branching harder to read. Please tidy it up so each check reads plainly. The mapping and what it produces must stay exactly as it is.

Right now each branch that assigns BigDivName reads Division["DivCode"] through Convert.ToString(...) and then calls .ToString() on the result. Convert.ToString already returns a string, so the second call gives back the same instance and does nothing. It shows up in the "M", "P" and "S" prefix checks and in both the "PET" and "PSG" comparisons. I'm dropping only those redundant calls and leaving Substring(0, 1), Trim(), the literal codes and the order of the branches alone, so every division gets the same label as before.

I'm not caching DivCode in a local or reusing the trimmed value that already goes into the DivCode field. Either could change behaviour subtly, because the prefix checks run on the untrimmed string and only the PET/PSG checks trim. That is a separate decision from this cleanup. The edge cases stay as they are: an empty DivCode still throws in Substring, and a null becomes an empty string through Convert.ToString and fails the same way. A quick check should confirm that M-, P-, S-, PET and PSG codes still map to the same BigDivName values.